The BIA constants and the Solrato1 native declarations can only be used inside their own assembly, so other projects that reference it cannot reach them. They should be usable from outside by module name, like the BChart and BData declarations.

Both `BIA` and `Solrato1` are declared with no access modifier. In VB a module with no modifier is Friend, so although every member inside is Public, nothing is visible beyond this assembly. The `BChart5` and `Bdata2` modules are being opened up to Public at the same time, so these two should match. I will mark both modules Public. I am not moving their members into a class, because callers today use them as module members, for example `Solrato1.cuCalcReportPt` or plain `BIAIMPL_CRV`, and that should keep working.

The edge case is accessibility: once the module is Public, any member signature that uses a Friend type will no longer compile. So the Solrato1 parameter types still need a look. A test should build an external project that reads `BIA.BIAIMPL_CRV` and calls a `Solrato1` function.